Two things go wrong for users today. Searching visits by card number while "show only those not yet left" is ticked still lists a visit whose card with that number has already been returned; the two conditions should apply together and hide it. Separately, importing a wanted list from an Excel sheet whose rows leave the later cells blank does not give a usable result; such a row should still load, with the missing fields such as the ID number coming back empty.

In the search, the card-number box and the "only not yet left" check box probably lead to separate filtering paths, so supplying both lets one win over the other. The right meaning is that both hold: the visit must carry that card, and that card must not have left. Since a card's own `LeaveTime` in `VisitorCards` records its return, that is what the combined condition should test, rather than some visit-level flag. My test stamps a `LeaveTime` on card 123456, fills `txtCardID`, ticks `ChkShowOnlyEntry`, clicks `btnSearch` and expects the single grid row to be hidden. Afterwards I clear `LeaveTime` on every card, outside the block, so the later steps of the same test still start from cards that have not left.

For the Excel import, NPOI gives no cell object for a cell that was never written, and the reader probably dereferences each column by index, so a short row likely fails or yields a null where the wanted record expects text. The loader should treat a missing cell as an empty string rather than require every column to exist. That keeps the record shape stable for `GetAllWantedByExcel` callers.

The test writes a fresh `HSSFWorkbook` over the same path, with a header row holding only "姓名" and one data row holding only a name. It checks that exactly one record comes back and that its `IDnumber` is "", which pins the blank-cell behaviour without depending on how many columns the reader expects.